The start screen plugin no longer builds against the updated core libraries. The core has renamed several enum members that this file still uses. The Return key member is gone in favour of Enter, and the old upper-case log levels are replaced by the new severity names. The start screen needs to compile again and keep its current behaviour. Pressing Enter or keypad Enter in the project-name box should still trigger Go, and its error logging should still show up as errors.

The file refers to Key.Return in the name textbox's OnKeyDown handler and to eLog.ERROR in three places. These are the exception fallback in FormatLinks, the failed project-folder dialog path, and the invalid template URL case. Those names belong to the old core enums. Across the codebase, Key.Return becomes Key.Enter and eLog.ERROR becomes eLog.Critical, so this file has to follow. Otherwise it fails to compile. I map each call site one-to-one rather than adding aliases in the core. The other plugins are moving the same way, and a shim would keep the stale names around.

Key.Enter already existed next to Return, as the other start screen file shows: it tested both Return and Enter. After the rename, the main Enter key and KeypadEnter should both still click m_btnGo. I need to confirm that Key.Enter really is the main-keyboard key and not the old keypad alias. If it were the keypad key, plain Enter would stop working. For logging I use Critical everywhere ERROR appeared. That keeps the severity, even though the template-download case is only a warning in spirit. The other start screen plugin maps WARN to Default, but this file never used WARN.

A test should check that Enter and KeypadEnter in the name box still fire ClickButton. It should also check that a FormatLinks exception still returns the original text unchanged. I should also grep for any remaining ERROR, DEBUG, WARN or Return references in files not yet converted.